Code elsewhere in the project refers to enum members that do not exist: a default value for LevelBarIDName and UnitTypeName, treasure-box sides on MapSideType, a Common rarity, and a Runing unit state. The build fails until these names resolve to the intended existing values.

Today LevelBarIDName and UnitTypeName begin at 1, with no member for 0. MapSideType has only Left and Right. RarityType goes None, Normal, Rare. UnitState has Run = 2 but no alternate spelling. Other code (probably the newer battle, reward and UI code) uses names like MyTreasureBox, Common and Runing against these enums, so it does not compile. The same pattern appears elsewhere: GameLog gains aliases such as DataManage = Data so that existing calls resolve.

I add aliases instead of renaming callers, because the names appear across many files. Each alias must point at the existing value so that stored ints and table data keep their meaning: MyTreasureBox = Left, EnemyTreasureBox = Right, Common = Normal, Runing = Run. Default = 0 is new, but 0 is the implicit default of those enums anyway. Because of the aliases, Enum.ToString and Enum.GetName on these values may now return either name, so I still need to check whether any caller depends on that output. A test should confirm the aliased values are numerically equal to their targets.